The enum values behind the song editor's prompts have unclear names. The unsaved-changes prompt's "stay" choice is called Cancel, which can read as "cancel the edits" rather than "go back to the form". The CCLI conflict prompt's answer for adopting the song already in the database is just called Existing. I want names that say what each choice does, with the same behaviour and the same on-screen text.

Today the song editor asks about unsaved edits in two places: when the form closes, and when the user switches to another song. Both compare the answer to WorshipUnsavedChoice.Cancel and return false to keep the user where they are. Discard lets the action go ahead. Save lets it go ahead only when Commit succeeds. The CCLI conflict path compares the result of SongCcliPrompt.Ask to SongCcliAnswer.Existing and then calls TryRestoreEditorSong on the holder. The logic is fine. The problem is the names. Cancel sits beside Discard, and a reader can easily take it as "throw away changes". Existing does not say that the user chose to adopt that song. So I rename the members to Stay and UseExisting and leave the control flow alone.

The enum definitions and the prompt classes that return these values live in other files. They need the same rename, and any other call sites must be updated, probably in the prompt dialogs and any tests. I keep the string keys as they are, such as Worship_SongUnsavedCancel and the tooltip keys. Renaming those would change localisation resources for no behaviour gain. Tests should still show three things. Choosing Stay leaves the form open and blocks a song switch. Discard allows both. Save allows them only when the commit succeeds.